Several local variables in the database business-logic class have names that break the project's type-prefix convention or say the wrong thing. GetActivityTypes keeps its result in a variable named for areas. GetMembersCount uses a placeholder name for its count. The attendance check calls its count a registrant count, though it counts ActivityAttendance rows. A key/value loop variable is prefixed as if it were a dictionary, and the single-query ExecuteNonQuery overload uses a one-letter name. Please give these accurate, convention-following names with no change in behaviour, so the code reads truthfully and is easier to maintain.

This is a readability pass, not a behaviour fix. The class mostly follows a prefix convention that encodes the kind of value in the name: lis_ for lists, dic_ for dictionaries, int_ for integers, str_ for strings, boo_ for booleans. A handful of locals either ignore that convention or describe the wrong thing. Each rename stays inside one method, so none of them should change what the code does.

Some names are actively misleading. In GetActivityTypes, the list returned from ExecuteReader is called lis_areas. That looks like it was copied from an area-fetching method, and a reader would reasonably think the method returns areas. I'll call it lis_activity_types, matching the method name and the "GetActivityTypes():" text in its error message. The attendance check runs a COUNT(*) against ActivityAttendance for a given ActivityID and MemberID or RFIDNo, but stores the result in int_registrant_count. Registrants and attendees are different concepts in this domain, so int_attendance_count is the honest name. The zero comparison and the return values around it stay exactly as they are.

Other names are just poor. GetMembersCount stores its result in returningthis. It is initialised to 0, assigned from Convert.ToInt32 of the scalar, and returned at the end. int_count says what it is and carries the prefix. The single-query ExecuteNonQuery overload builds a one-element list in q and passes it to the list overload. Naming it lis_queries matches that overload's parameter name, which makes the hand-off obvious. That is no conflict, because they live in different methods.

The loop over dic_activity_data is the subtle one. Its iteration variable is a KeyValuePair<string, object>, not a dictionary, yet it is named dic_data, the same name ExecuteNonQuery uses for a real dictionary parameter. I'll rename it to dat_data and update the Key and Value accesses in the body. I'm choosing the rename over restructuring the loop. The comment there warns that keys must be real Activity column names and that a key named ID collides with the one already added and throws. That behaviour is left untouched; this task isn't the place to change it.

The same spirit applies in the mobile code that looks up area names. Both lookups compare the converted item ID against Convert.ToInt32(int_areaID). Going by its name and prefix, int_areaID is already an integer, so the outer conversion is probably redundant noise. I'll drop it in both places, but first I need to confirm the declared type of int_areaID. If it were some other numeric type, the comparison would still compile but its semantics could shift slightly. I also need to check across the project that nothing else refers to these locals, for example by reflection or string lookups. That should not be possible for method-scoped variables, but a quick search is cheap.

Because nothing observable changes, the useful tests are the existing ones, and they should keep passing unchanged. If coverage is thin, the things worth pinning down are these. GetActivityTypes should return the same rows with and without a ministry code. GetMembersCount should return the same counts for the search and filter combinations, including members with NULL name parts. The attendance check should return false when no row matches and take its other branch when one does. Saving activity data should still throw when the dictionary contains an ID key.